The SQLite index code leaks resources and misbehaves on repeated use. A connection opened for the initial read is never closed. The transaction used while building the index is not released when an error occurs. Reusing a command to write several rows makes its parameter list keep growing. I want connections and transactions released reliably, including on failure, and each row written with only its own values.

Right now the code unlocks and opens sourceSQLLite with Open(), then reads rows through a command and reader that are both in using blocks. The connection itself is never disposed, so the file handle stays open after the read. The fix is to put the connection in the same using chain, so it is disposed when that block ends. Before I do that I need to check that nothing later in that method still uses this connection. Further down, BeginTransaction creates tran and many commands run against it. If any of them throws, tran is never disposed. I'd rather wrap the existing body in try/finally with tran.Dispose() than convert it to a using block. That keeps the current Commit/Rollback handling as it is and only adds release on every exit path.

The method that binds values to cmd adds parameters on each call but never clears them. When the same insert command is reused for many rows, old parameters pile up and can bind wrongly or conflict by name. Clearing cmd.Parameters at the start of each call fixes that. A test should insert several rows through one command and check each row's stored values and the parameter count. It should also force an exception partway through and confirm the database file is no longer locked afterwards.